The BoxCollider added to the custom model root is stored in a local called `heart`. That name has nothing to do with what the collider is for, which confuses anyone reading the prefab setup code. The variable should have a name that says it is the model's collider, with behaviour unchanged.

In the prefab setup, the code adds a BoxCollider to `modelRoot` so the native build highlight outlines the custom mesh box. It centres the collider at half of `colliderSize.y` so its base sits on the ground, and sets its size to `colliderSize`. Right below, a second collider on the prefab root is kept in a local named `rootCol`. Next to that, a local called `heart` for the model-root collider reads as a leftover or a mistake and hides that the two colliders are meant to be a matched pair. Renaming it to `modelCol` mirrors `rootCol` and makes the pairing obvious.

This is a rename only. The component is added the same way and gets the same center and size, so nothing at runtime changes. I still need to check the rest of the method for any later use of `heart`, because every reference has to be updated or the code won't compile. No test is needed beyond a successful build and a quick check that the highlight box still matches the mesh.